Both "send via email" paths on the canvas still use filename members that the screenshot-type dialog probably no longer has. The dialog now exposes its filename through a single `SelectedFileName` property. Both paths should work with it again. Each should prefill the dialog with the last email filename. Each should treat an empty name as a cancel and store the chosen name as the next suggestion.

In Canvas2, two near-identical email routines build a `SpecifyScreenshotTypeForm`. Each sets `S.SuggestedFileName` from the `Email_PreviousFileName` setting, shows the dialog, and exits if `S.NewFileName` is empty. Otherwise each copies the name into `FileName` and saves it back to the setting. The form's filename access goes through `SelectedFileName(ShowFileName)`. Its getter trims `TxtFilename.Text` and returns "" when the box is blank, so the empty-means-cancel check still holds. I'm going to make that property the form's default property. The callers can then write `S(True)` to seed the suggestion and read `S(False)` for the result. VB only allows a parameterised property as a default, so the `ShowFileName` argument has to become required rather than `Optional`.

The catch is that any other caller that read `SelectedFileName` without an argument now fails to compile. I still need to search for those. Both email sites need the same edit, since the logic is copied. I'm reading with False and writing with True because the flag probably controls how the name or extension is presented. I'll still confirm what the setter does with it. A test should pin down three things. The dialog opens prefilled with the stored previous name. A blank entry exits without touching the setting. A real name becomes `FileName` and is saved as the next suggestion.